Scripts and tests can click things and move a touch around, but they cannot press and hold a control. Controls such as the store's "TryArea", which respond to finger-down, drag and finger-up through event handlers, get nothing from the existing "touch", "drag" and "release" commands. Tests work around this by calling the trigger's handlers directly with screen positions they set by hand. I want a "press NAME" command that puts a finger down on the named object and holds it. The following "drag" and "release" commands should then reach that object, as a real finger would.

The command switch handles "touch", "drag" and "release" by calling Touch.Down, Touch.Move and Touch.Up. "Click" builds a PointerEventData and walks up from the found object to the first component that takes the click. None of these ever calls OnPointerDown, OnDrag or OnPointerUp on a UI object. So an EventTrigger-driven area like TryArea cannot be driven through the command interface. The store test reaches in for the EventTrigger, sets Input.mousePosition to fixed numbers, and calls the handlers itself.

I'll add a "press NAME" command. It starts at FindActive(name) and walks up the parents until one has a component implementing IPointerDownHandler, the same upward search Click does. There it places Input.mousePosition on that object's local origin and calls OnPointerDown. It remembers the object and its canvas camera in static fields, so "drag" can send OnDrag and "release" can send OnPointerUp to the same object. Release then clears the held object. If nothing in the chain takes a pointer-down, it prints "nothing to press on" and the name, and leaves any earlier held object as it was. On success it prints "pressed" and the object's name.

Working out the screen position needs the same steps ClickWords already does inline. It finds the parent Canvas, uses its worldCamera only for ScreenSpaceCamera, transforms the local point to world space, and projects through that camera when there is one. I'll move those steps into a helper that returns the screen point and hands back the camera. ClickWords and Press then share it and don't drift apart.

Building the event data is likewise shared. A small Pointer(cam) helper makes the PointerEventData from the current mouse position and the press camera, and Click uses it too. Dispatch goes through a generic ToHeld<T>, which calls every component of the held object that implements the handler interface. I give each call its own fresh event data rather than keeping one instance from the press. That matches how Click builds data on demand and picks up the position as drag moves it. Drag and release still call Touch.Move and Touch.Up first, so anything that reads the touch state keeps working as before.

There are a few edge cases. If "drag" or "release" comes without a press, ToHeld finds held null and does nothing, so those commands act exactly as today. A "release" always clears held, so a later drag cannot reach a stale object. The OnDrag data takes its position from Input.mousePosition, which is only correct if Touch.Move updates it. I believe it does, but that needs a look, since the new test depends on it. Pressing at the pivot assumes the pivot lies inside the area that responds. That holds for a full-area trigger, but it is not a general guarantee.

The store test should move to the commands: "press TryArea", "drag 810 300", "release". It no longer needs its EventTrigger lookup, its PointerEventData helper, or the EventSystems import. It should check that a press fires bullets from BulletLaunch and hides TipToTry. It should check that the drag moves ShowCannon to the right, and that release brings TipToTry back. That last check shows OnPointerUp really reached the held object.